SetMinLevel computes the lowest generator level with its own copy of the scan and the fallback to 0 when there are no generators. That same computation exists elsewhere in the class. I want one shared source for it so the two paths cannot drift apart, and behaviour must stay the same.

SetMinLevel starts minLevel at uint.MaxValue and loops over GeneratorsController.Instance.Generators, keeping the smallest Level. If the value is still uint.MaxValue afterwards, it resets it to 0. Only then does it compare against _minLevel and carry on with previousMinLevel and the rest. The class already has a private GetCurrentMinLevel that starts the same way from uint.MaxValue. Probably it runs the identical loop and fallback. I have to confirm its body really returns 0 for an empty array before I rely on it. Otherwise the call would change what SetMinLevel sees.

Once that holds, I replace the inline block with a call to GetCurrentMinLevel and keep everything from the comparison onward untouched. The note about the empty-case fallback belongs on GetCurrentMinLevel as a summary, because the function now owns that rule. One quirk stays as it is: if every generator actually sits at uint.MaxValue, the fallback also yields 0. A test should pin three cases: an empty generator array gives 0, mixed levels give the true minimum, and _minLevel only changes when that minimum differs.